When a mode is picked, the game stores a placeholder preference key, "x", where the tutorial flag belongs, so the tutorial state is never properly cleared. Also, a restarted game cannot be told apart from a fresh start after "BasketBallNew" reloads. Both should be fixed so the game behaves correctly on restart.

In the mode-selection handler, the code sets "LivesRemain" and "UnderMin" to "NotSelected" and "UmissUloose" to "Selected". It then sets a key literally named "x" to "NotSelected". That looks like a leftover placeholder. It is probably meant to be the tutorial flag, and anything that reads "Tutorial" probably never sees it reset. I'll write "Tutorial" there instead, and I still need to check that the readers use exactly that spelling. The restart handler resets BallLeft to 5, isGameOver to false and scoreCount to 0, then reloads "BasketBallNew". A scene reload gives the new scene no hint that it came from a restart.

I'll store "isRestart" as "True" in PlayerPrefs just before the reload. PlayerPrefs is what the surrounding code already uses for cross-scene flags, so it fits better than adding another static field. The consumer has to read the flag on load and reset it afterward. Otherwise every later launch would look like a restart, so that still needs a look elsewhere. A test should confirm that a restart sets the flag, that a normal mode pick does not, and that "Tutorial" is cleared after a mode is chosen.